The server tests still carry a "J01" label, both in the class summary and as a prefix on the test method name. The label no longer means anything to readers. Tests should be described and named by what they check, so that their names and the summary read cleanly on their own.

The summary on ServerTests says the class covers "the server's answers that the login handles (J01)". The first test is named J01_NewInstallGetsAnAccount_ASecondLoginReplacesTheSession_TheOldSessionIsRefused. The rest of that name already says the whole behaviour: a new install gets an account, a second login replaces the session, and the old session is refused. The J01 prefix adds nothing a reader can act on. I'll drop the parenthetical from the summary and the prefix from the method name. I'll keep the rest of the wording and the test body as they are.

Renaming a [Fact] method changes its test name. Any filter, run list or documentation that picks this test by its old name probably needs updating. Other test files likely use similar codes, so I'll look through the project for remaining references to J01 and rename them the same way, keeping the naming consistent. No behaviour changes, so I'm not adding any new test. The existing assertions still cover what they covered before.